When generating the digital fingerprint of a deposit, the wizard skips the question about the informative model on shares (autocartera, key C8080809) if the user has typed the activo figures. The answer is then set from those figures instead of by the user. The question should always be asked, with or without typed activo.

The test helper GenerarHuella creates a deposit, optionally types the total and non-current activo, and asks for the fingerprint. Right now it expects the "modelo informativo sobre acciones" prompt only when activo is Nothing. Its comment explains why: typed figures recalculate the deposit's keys, and with them the autocartera key C8080809, so the app stops asking. That inference is probably unreliable. Asset figures do not show whether the company holds own shares, so the user should answer the question. I will change the application code elsewhere so that typed figures no longer settle the C8080809 key and the prompt appears on every fingerprint generation.

In this helper, the prompt is answered with DialogResult.No on every path. The "Antes de continuar debe guardar los cambios" message and the btnSiguiente step stay as they are. I will drop the sentence in the comment that says the model is no longer asked. Tests that call GenerarHuella with an activo now check that the prompt appears, in order, before the save message. Any other tests that depend on the old skipping still need a look.